Two problems in the ZALTEMEX customer code. The list of open receivables for a customer shows the same document more than once whenever that document has several DEDOCUM rows. Each document should appear once, with its days to due date and days overdue counted from its earliest due date. Separately, when pricing items for a customer with no price list, an empty GPRELISART value for the current user makes the code throw instead of carrying on. That case should leave the list unset so no discount is applied, rather than failing the whole operation.

The receivables query joins DOCUMENTO straight to DEDOCUM on DOCUID. So a document with several DEDOCUM rows, probably installments with their own due dates, comes back once per row. Each copy carries the same valor and saldo. That inflates anything downstream that counts or sums the rows, and the comment already admits it: one entry per DEDOCUM row. I could add DISTINCT, but the rows differ in fecvence and in the computed dias_vencimiento and dias_mora, so DISTINCT would not merge them. I'd rather join to a derived table that groups DEDOCUM by DOCUID and takes MIN(FECVENCE). The earliest due date is the one that matters for overdue status, since it is the first to fall into arrears. The outer expressions already refer to DD.fecvence, so aliasing the aggregate FECVENCE keeps them unchanged. It stays an inner join, so documents with no DEDOCUM rows are still excluded, as they are today. A test should seed a document with two DEDOCUM rows and check that one row comes back, with days computed from the earlier date.

In the item loop, vListaCliente falls back to GPRELISART plus one when it is empty or a single space. Convert.ToInt16 on an empty string from ZALTEMEX_LeeVar throws FormatException. The trailing ?? "" never helps, because string concatenation cannot be null. I'll read the variable into a local first. If it is empty I leave vListaCliente as an empty string, otherwise I convert and add one. I am not wrapping this in a try/catch or TryParse. The report is specifically about the empty value, and a non-numeric value would still throw as it does now, which seems acceptable to surface. I should still check that the discount lookup further down copes with an empty list, and probably skips it.

The variable is still read once per item, which I'm leaving for now. Tests should check that an empty GPRELISART no longer throws and yields no discount, and that a numeric value still yields that value plus one.